In the equipment player-select info UI, the two helpers that build a player's per-slot equipment arrays, one returning item units and one returning equip units, both name their result simply `array`. That name says nothing about what the array holds. The two methods look almost identical, so it is easy to confuse which one builds what when reading or reviewing them, and the existing comment about first-match behaviour refers to the generic name. Please give the result arrays descriptive names so each method reads clearly. The behaviour and output must stay exactly as they are.

Both `GetItemUnitList` and `GetEquipUnitList` start from `playerBase.GetEquipList()` and allocate a six-element result. They clear it with `Array.Clear` and return it early when the list is empty. Otherwise they loop over the six slot indices and, for each, scan the equip list. They fill the slot with the first entry that `EquipListTBL.IsMatchType` accepts, guarded by a null check on the slot. The only difference is the element type: one stores `equipList[j].itemUnit`, the other stores `equipList[j]` itself. Both call the local `array`, which is the readability problem here.

I'll rename the local to `itemUnits` in the item version and `equipUnits` in the equip version, changing every use: the allocation, the clear, both returns, the null guard and the assignment. The comment in `GetItemUnitList` that describes the first-match rule quotes the guard expression. It has to say `itemUnits[i] == null` so it stays accurate. I considered folding the two near-duplicate methods into one generic helper, since the code plainly invites it. That would change structure rather than just clarity, so I'll keep to a rename. The names are locals only, so no callers or other files are affected.

Nothing observable changes. The length stays 6, empty input still yields all nulls, and when two equips share a type the first one in list order still wins. Any existing test or check of these outputs should pass untouched. If coverage is added, it should pin down the six-slot shape, the all-null result for an empty list, and first-match-wins for duplicate types in both methods. That guards the behaviour the rename must preserve.